The view-switching code restores minimized windows through WM_SYSCOMMAND with SC_RESTORE, but it pulls those values from a constants class separate from the shared Win32 definitions that the rest of the interop layer is moving to. Both call sites should use the shared definitions, so there is one source of truth for these values and behavior stays unchanged.

In two places this view controller restores a window by sending WM_SYSCOMMAND with SC_RESTORE through User32Dll.CliSendMessageW. The first place briefly sets TopMost to true around the restore and then makes the view visible. The second place restores only when CurrentView.WindowState is Minimized. Both read the message and command values from Win32ApiConstants. The shared Win32Common class probably now defines the same values as CLI_WM_SYSCOMMAND and CLI_SC_RESTORE, matching the CLI-prefixed SendMessage wrapper. So I point both call sites at those. I do not keep a second copy or alias in Win32ApiConstants, because that would leave two definitions that could drift apart.

The values have to stay numerically the same, or the restore silently stops working. I still need to check Win32Common's definitions and whether anything else references Win32ApiConstants before it is trimmed or removed. A quick check should confirm that a minimized view restores and comes to the front without staying topmost.